The gauge settings panel builds the snake gauge's polarity from the Raising and Falling checkboxes by casting hand-written integers 1 and 2 to the polarity enum. This applies to both the first and second polarity settings. The mapping is hidden in magic numbers and silently goes wrong if the enum's values ever change. The checkboxes should map visibly and robustly onto the named Raising and Falling polarity values.

In Apply, Gauge.Polarity and Gauge.Polarity2 are each set by OR-ing 1 for checkBoxRaising (or checkBoxRaising2) with 2 for checkBoxFalling (or checkBoxFalling2), then casting the integer to miriRexNET.Polarities. This only works if Raising is exactly 1 and Falling exactly 2 in that enum, and nothing here checks that. If the library numbers them differently, the gauge gets the wrong or an undefined polarity with no compile error. I want each checkbox to contribute the named member, miriRexNET.Polarities.Raising or miriRexNET.Polarities.Falling, and I want to combine the two with a bitwise OR on the enum itself. The literal 0 converts implicitly to any enum in C#, so each conditional can yield the member or 0, and no cast is needed. I should still confirm that the enum is a flags-style type whose "none" value is 0, and that Raising and Falling are separate bits.

The rest of Apply, meaning the step, slope, span and selection assignments, stays as it is. A test should cover all four checkbox combinations for each polarity pair: neither, only raising, only falling, both. It should assert that the gauge receives 0, Raising, Falling, and Raising|Falling respectively.